The MS-bus plug-in no longer builds against the current communications library and the shared view-model code. Its calls into the MS_BUS helpers, its system-error flag checks and the construction of its device-module view model all use names and parameter forms that the library no longer offers. The plug-in should compile again and behave as before. It should still read the network, the error info and the bus state, raise unit errors only when the flag set changes, and show its diagram and devices list. Until it builds, the MS-bus hardware cannot be monitored from the application.

Today the plug-in passes `devices`, `errorInfo` and the new `State_e` to `ExecutePrintNetwork`, `ExecutePrintErrors` and `ExecuteGetBusState` by `ref`. The library now declares `ExecutePrintErrors` with an `out ErrorInfo_t` parameter, and the other two probably changed the same way. The plug-in also masks `SysVars.SystemError` with `SystemError.MS_BUS_Flags` and tests `SystemError.MS_BUS_Error`. The library's enum seems to name these `Unit_Mask` and `MS_Bus` now. Finally, `CreateViewModel` passes named arguments `controllerModuleControl` and `devicesListViewModels`, but the `IntelligentDeviceModuleViewModel` constructor now expects `control`, `listViewModels` and a `buttonsBarModel`.

I want to adapt the plug-in to the library, not put the old signatures back. The library already adds aliases for MS-bus module names and master states so that the plug-in's names still resolve, which shows the plug-in is meant to follow the library. So I switch each call to `out` and keep the local `default(...)` initialisers; they do no harm. Results are still used only when the call returns true: `MasterState` is set only on success, and a failed network print only logs `context.Error.ErrorString`. I pass `buttonsBarModel: null` because this module has no button bar, and I keep the diagram and list view models as they are.

The flag rename needs the most care. The result of masking with `Unit_Mask` is compared with `_lastSystemError`, and that comparison decides whether new entries are raised. If `Unit_Mask` covers more or different bits than the old mask, repeated polls could raise flags they did not raise before, or drop some. I still need to check which bits `Unit_Mask` holds. In the same way, `MS_Bus` must be the same bit the old bus-error flag meant, or the error info will download too often or not at all when there is no full update.

A build is the first check. Beyond that, a test should confirm three things. A set bus-error bit alone triggers `ExecutePrintErrors`. An unchanged masked flag set raises no duplicate entries. A failed `ExecuteGetBusState` leaves `MasterState` unchanged. Other plug-ins that build the same view model probably need the same renamed arguments, so they are worth a look.